In ChatMessagetypeEnum, the uppercase constants for notice and normal chat carry their own literal numbers instead of following the Notice and Normal members. Single and guild troop-request messages have separate codes, but they should be handled exactly as supply-troop requests. The enum should express these equivalences.

Right now CHATMESSAGETYPE_NOTICE, CHATMESSAGETYPE_NORMAL, SINGLE and GuildChatTroopRequest each get a fixed literal (6, 7, 8, 10). SYSTEM already aliases System, so the enum already has an aliasing pattern. I'll make the notice and normal constants alias Notice and Normal, which keeps them from drifting if those values change. I'll point SINGLE and GuildChatTroopRequest at SUPPLY_TROOPS_REQUEST (5). I could map each incoming code to 5 at every place it is used, but aliasing once in the enum is simpler.

Aliasing creates duplicate underlying values. A switch that has separate cases for SUPPLY_TROOPS_REQUEST and SINGLE or GuildChatTroopRequest will no longer compile, so I need to look through callers and merge those cases. ToString and Enum.GetName on 5 become ambiguous, so any code that turns names into keys or labels needs a look. Raw values 8 and 10, and possibly 6 and 7 depending on what Notice and Normal hold, will no longer match a named member. A test should check that the aliases equal their targets, and that a message typed SINGLE or GuildChatTroopRequest goes down the supply-troops path.